When a model is installed on the phone but set to predict on the server, and the app is closed and started again, the phone can no longer predict with that model. Switching the detail page to local prediction, or going offline, finds no model ready. Within a single session it seems to work, which hides the problem. An installed model should predict on the phone after a restart, without any server call. Its confidence should also be reported as a share between 0 and 1, the same way the server reports it.

When the model detail view model opens, it loads the downloaded model into the prediction service only if `UseLocal` is set. If a user installs the Colour Classifier and switches it to remote, then starts the app again, the model is never loaded. Tapping the toolbar toggle to go local, or predicting offline, then has nothing to run. The existing offline test installs, switches to remote, goes back and goes offline all in one session. It probably passes only because the install step leaves the model loaded in memory, so it misses the restart case entirely.

I could load the model when the toggle flips to local. That would leave the offline path still broken, because offline prediction also needs the model even when the setting says server. Loading whenever `Model.IsInstalled(Model.InstalledVersionId)` holds, at page open and before any photo, covers both the switch and the offline fallback. It costs a load the user may not use, which seems acceptable.

For the tests, I want a helper that logs in, installs the model, sets it to remote, disposes the device, and starts a fresh one on the same home once the model list appears. The offline test should begin from that restarted phone instead of doing it all in one session. A new test should open the model after a restart, flip the toggle to local, predict red from the gallery, and assert that the server saw zero inferences. In the existing local gallery test, I'll also check that the confidence lies between 0.5 and 1, so it is a share like the server's.